Every access to the player's Omniseeker HUD searches the whole scene for the UI object. This is slow on a hot path, and it returns nothing when no Omniseeker UI exists in the scene. The HUD should be cheap to reach and should always be available.

Right now `PlayerOmniseeker.hud` calls `FindObjectOfType<OmniseekerUI>()` on every read, and it is read often. That is a full scene scan each time. If the scene has no `OmniseekerUI`, every caller gets null. I'm adding a static accessor on `OmniseekerUI` that caches the component in `_instance`. If nothing is cached, it builds a fresh GameObject with the component, an `OnOffSprite` Image child, and the `otherKnownResourcesPool`. I chose this over caching the `FindObjectOfType` result in `PlayerOmniseeker` because every other caller can then share the same instance and the null case goes away. The `hud` property then only forwards to `OmniseekerUI.instance`. The getter is marked NoInlining so it stays a separate method.

There are edge cases. Unity's null check treats a destroyed object as null, so a new instance gets built after destruction. On a freshly built component, `otherKnownResourcePrefab` and `otherKnownResourcesContainer` are probably unset, so the pool constructor needs a look to see whether it accepts nulls. I also need to check whether a scene-placed `OmniseekerUI` ever sets `_instance`. If it never does, a duplicate would be created beside it. A test should confirm that repeated reads of `hud` return the same object and that a new one is built after the old one is destroyed.